In the contract-evaluation mail-sending code, the local variable that holds the comma-separated recipient user ids is just called `list`. The name says nothing about what it holds, and it is assigned in three branches: the reauto permit-code table, the permit-code table filtered by employee contract, and the next user only. Anyone reading the later split into per-user query parameters has to trace it back to learn what it carries. The variable should have a name that says it holds recipient user ids. Behaviour must stay exactly the same.

When RowTransfer is null, the method builds a string called `list` in one of three ways. If the new form isn't allowed or the permit code is CHECK, and the row has a ReAuto_List_Permit_Code column, it joins the distinct USER values from that converted table. If the row lacks that column, it joins the distinct USER values from the permit-code table whose EmployeeContractID matches the row's. Otherwise it takes Row[Next_User_Id] alone. Further down, the string is split on commas into `userIds`, and each id is bound to its own @UserN parameter in the sql_thantham query. So the value is always a comma-joined set of recipient user ids, but the name `list` hides that, and it could be mistaken for a list object rather than a string.

I'll rename it to `recipientUserIds` at the declaration, the three assignments and the Split call. That covers every use within this block, and since it's a local, nothing outside the block can depend on it. I'm not pulling the branch logic out into a helper or changing it to return a collection. That would touch the Split behaviour the comment relies on: an empty string still yields one empty entry, so the OR group is never empty. A pure rename keeps that exact behaviour and stays easy to review.

There are no edge cases that change. The empty-string default, the Distinct calls and the Split stay as they are. A test, if there is one around this mail path, should still confirm that the three branches produce the same user ids as before and the same parameters in the generated query, including the single empty parameter when no users are found. Compiling is the main check that no stray `list` reference is left behind.